Every command's Undo returns a bool, but each override simply returns false after rolling state back, so the value says nothing and any caller reading it is misled. Undo should return nothing. The commands should also build against the relocated network and serialization namespaces.

In this shop purchase command, Undo branches on whether input.BlackMarketItemId is null. It then refreshes user.Workers and user.Buying and returns false. The comment admits the false comes after the state has already been rolled back. The other commands do the same: the dragon, city and map commands all restore their state and return false unconditionally. One doc comment even claims true means success, which no override ever returns. I could make the overrides return true, but rollback here cannot fail, so there is nothing to report. I will change the signature to void and use a bare return.

The abstract declaration in the command base and any caller that reads the result probably need the same change. Every override must switch together or the build breaks. Any return value inside the null-id branch becomes a bare return. The using directives also move: Assets.Model.Base.Network.GameServer becomes Assets.Model.Network.GameServer, Json becomes Assets.Serialization, and the Assets.Model.Gameplay imports are added. A test should check that undoing a failed purchase restores resources, workers and buying state on both branches.